The course-selection tests (J03) and the finish-course tests (J05) each fill a course item's Text, Image and object fields with their own loop, and the two loops disagree. J05 skips Sprite fields and makes loose objects outside the card. J03 drops a GameObject into any field it does not recognise, so a plain data field would break it. Both suites should fill these components the same way, from one place.

Today J03 loops over the fields of SelectedCourseItem. It gives each Text or Image field a Ui component, each Sprite field a new Sprite named for the field, and every other field a Child GameObject. That last case only works while every other field really is a GameObject; an int or string field would make SetValue throw. J05 repeats the idea for both CourseItem and SelectedCourseItem, but it creates free-standing GameObjects and never sets Sprite fields. So the two fixtures build different objects, and any new field on these components has to be handled twice.

I'll lift the J03 loop into an internal static helper that takes the component and works from owner.GetType() and owner.gameObject. It will only assign Text, Image, Sprite and GameObject fields and leave all others alone. J05 then calls it on the card and on the selected item. Because those two share one GameObject, their UI children end up side by side under the card, which probably does no harm. The helper must leave card.tourId and card.courseId as J05 set them, since they are not among the four types. J05 no longer needs UnityEngine.UI. The tests should show that setCourseItem still fills timeValueText and that the selected-course panel in J03 still comes up fully wired.